When someone edits a password form field, the edit box starts empty. Today, clicking away, tabbing out or opening another field commits that empty text, so the stored password is silently wiped even when the user typed nothing. Leaving a password box untouched should keep the existing password, while pressing Enter should still commit exactly what was typed, including nothing, as a deliberate way to clear it. Also, when the open editor's value fails validation, opening another field should not go ahead and change the document anyway.

`CommitEditor` reads the open editor's text, validates it and writes it to the field. For a `TextBox` it takes `tb.Text` as is. A password editor starts empty, so any commit path turns "untouched" into "set to empty". The paths are `LostFocus`, Tab, Enter, and the commit at the start of `FillField`. `FillField` also ignores the returned bool. A failed commit leaves the editor open with its warning, yet the new field is filled anyway. Tab already checks the result, so `FillField` should return early when `CommitEditor` returns false.

For the password case I put a guard at the top of `CommitEditor`. If `_editing`'s field spec has `Password` set and the editor is a `TextBox` with empty text, it closes the editor and returns true without writing. This one spot covers lost focus, Tab and `FillField`. The other option is prefilling the box with the stored value, but that would put the password text back into the editor, so I'd rather not. Returning true matters: Tab then still moves to the next field, and `FillField` carries on.

Enter has to get around the guard, because an empty Enter is the user's way of clearing the password. So the Enter handler for single-line boxes calls `CommitEditorValue(tb.Text)` directly. I expect that method does the validate-and-write work once the text is known, but I need to check that it closes the editor and reports validation failure the way `CommitEditor` does. Tests should pin down four things. An untouched password field keeps its value on blur, on Tab and when another field is clicked. Enter on an empty password box clears it. Typed text commits normally. An invalid value in the open editor stops `FillField` from changing anything.